The bot crashes when no weapons tagged "WeaponFree" are left in the scene, and again when it holds a weapon but has no target player. Both cases throw during play. The bot should skip picking a weapon, or skip aiming, until one is available.

When the bot looks for a weapon, it collects every object tagged "WeaponFree" and indexes a random element with Random.Range(0, weapons.Length). If the array is empty, that index is out of range, so the bot throws instead of simply finding nothing. The fix is to pick targetWeapon and compute wayPos only when weapons.Length is above zero. Otherwise the bot keeps its previous targetWeapon and wayPos. Picking the nearest weapon instead of a random one could be done later, but that is a separate change. The clamping of wayPos further down stays as it is.

WeaponToTarget checks only that Controll.weapon exists before aiming, so it probably reaches targetPlayer's position even when targetPlayer is null, for example after the target dies. I'll add targetPlayer to that condition. A test should run a scene with no free weapons, and a bot holding a weapon with no target, and check that neither throws.